Sending the "without fingers" card list to a device writes every card/password row from every device. It should send only the cards assigned to the device being sent to. Otherwise cards belonging to other devices end up accepted on this one.

Today the send routine deletes the old file and loads `stCoreProvider.WOFNG_GetAll()`. If the count is above zero and below 400, it writes each row's `WOFNG_CARD` padded to ten digits and `WOFNG_PASSWORD` padded to four. Because the query ignores `WOFNG_DEVICENO`, one device's list gets every other device's entries too. The 400 cap also counts the whole table, not this device's rows. I'm switching to `WOFNG_VIGetAllRowsByDeviceNo`, keyed by the number in `txtWOFNG_DEVICENO`. I'm not filtering the full list in memory because the same by-device view already drives the screen's listing. It is probably what the tests query, and the allowed-cards send is getting the same treatment through `FIDS_VIGetAllRowsByDeviceNo`.

The loop variable becomes `WOFNG_VI`. The card and password fields keep the same names there, so the formatting stays the same. `short.Parse` will throw if the device box is empty or not numeric, so that path still needs a look. The test should insert a card on device 13002, send to the device under test, and assert that the sent list contains 13001 with password 4321 and does not contain 13977.